Tapping Fire1 to launch the player body is unreliable. Some taps do nothing at all, depending on whether a physics step happens to fall in the same frame as the press. Every tap should launch the body exactly once, with the usual upward force and random sideways push and spin.

At the moment RandomForce checks Input.GetButtonDown("Fire1") inside FixedUpdate. Button-down state lasts for only one rendered frame. FixedUpdate can run zero or several times in a frame, so a tap can be missed completely, or it can be seen by more than one physics step in the same frame. The fix is to read the input in Update, which runs every frame, and store it in a pressed flag. FixedUpdate then consumes the flag and clears it before applying the force and torque. I could move AddForce into Update instead, but forces belong in the physics step, so I keep them there.

The edge cases are a frame with no fixed step, where the press must carry over to the next step, and a frame with several fixed steps, where the launch must happen only once. The test should press the button, run a frame with more than one fixed step, and check that the y velocity equals a single 1500 × 0.02 impulse. It should then press again on a frame with no fixed step, run one more step, and check that the velocity has doubled. Callers that step the engine probably need to advance an extra step so the launch lands.